The disk wake-up settings panel still builds its three checkboxes (enable disk wake-up, wake up periodically, wake up all disks) and its drive list from the older Mts control classes. Other settings panels, the audio form, the encoder creation form and the matrix switch control are moving their checkboxes and list views onto the Obmeno control family at the same time. If this panel is left behind, it will behave and look different from the rest of the application. It should use the same checkbox and list view controls as everything else, with its layout and meaning unchanged.

Right now InitializeComponent in this settings form creates chxb_enable_disk_wake_up, chxb_wake_up_periodically and chxb_wake_up_all_disks as Elnenor.Forms.Controls.MtsCheckBox, and m_lvDrives as MtsListView. The matching private field declarations at the bottom of the designer code use the same types. The group box, label and numeric up-down are MtsGroupBox, MtsLabel and MtsNumericUpDown, and the drive column is a plain System.Windows.Forms.ColumnHeader. Across the codebase the checkbox, list view, list box and text box controls are being moved to Obmeno types, while group boxes, labels, numeric up-downs, panels, buttons and radio buttons keep their Mts types. This panel has to follow the same split.

The least risky way is a type swap only. I change both the field declarations and the `new` expressions to ObmenoCheckBox and ObmenoListView, and I leave every property assignment, layout call and event hookup exactly as it is. Both places have to change together, or the designer file won't compile. I'm assuming the Obmeno classes expose the same members this panel relies on, such as Checked, CheckedChanged, the list view's Columns and Items, and the ColumnHeader added to m_lvDrives. I still need to check that in the Obmeno control sources, since I'm not sure of it. I'm not wrapping or aliasing the old types, because the rest of the change swaps the names directly.

The code-behind for this panel probably reads and writes these controls, so I also need to check that nothing there casts to MtsCheckBox or MtsListView, or passes them to helpers typed that way. A check should confirm three things: the panel still opens in the designer, loading settings sets the three checkboxes and fills the drive list correctly, and changing the checkboxes still turns the periodic interval and drive selection on or off as before.